The cross-correlation matrix has to skip class parameters (role "K") along with clustered parameters and parameters with fewer than four values. Today the form reads that role from the wrong per-parameter field, so class parameters can slip into the matrix. The form also needs to build against the current net while its plot routines are still unwritten. The matrix should stay the same apart from this exclusion.

In the correlation loop, the diagonal R(j, j) is set to 1 only when NNClnum(j) is 0, the role is not "K" and NNAnzahl(j) is above 3. Pairs are zeroed when either side is a class parameter, is clustered, or has fewer than 4 values. The role test uses .Typ(j). On the net object the "K" marker for class parameters lives in NNEA. The data reconciliation form makes the same move away from .Param, and the analysis grid labels the E/A/K role separately. So .Typ probably either no longer carries the E/A/K role or does not exist on the current net. I'll switch both role tests to NNEA and leave the clustering and count conditions alone, so only the source of the role changes. R(k, j) still keeps its 0 from ReDim for excluded pairs, which stays as it is. Other places in this form that still use .Typ need a look.

The form probably also refers to ScatterPlot, CorrelationPlot and OptInputPlot, and those bodies belong to the data work, which isn't done yet. For now I'll add empty private subs so the form compiles, with a comment saying they get filled later. A test should load data with one class column, one clustered column and one column of three values. All three rows and columns must be 0, with a 0 diagonal, while the eligible parameters keep a diagonal of 1.